The SKU validation loop in the product management page uses opaque local names such as `item2` and `str`. This makes the check for forbidden characters and the building of the validation message hard to read. Rename them so the code says what it holds, with behaviour left exactly as it is.

The loop goes through `skus`. For each `SKUItem` it rejects any SKU code that contains an ASCII comma, a full-width comma or an apostrophe, and shows the existing Chinese message. It then runs the `Validator<SKUItem>` from `ValidationFactory`. If the results are invalid, it joins each `Formatter.FormatErrorMessage(result.Message)` into one string, shows it, and returns. The loop variable is called `item2` and the joined message is called `str`. Neither name tells a reader what it holds, and `item2` suggests there is an `item` somewhere nearby that might be confused with it.

I'll rename `item2` to `sku` and `str` to `errorMessage`. Both are local to this block, so nothing outside has to change. I still need to check that `sku` doesn't shadow or clash with another local in the enclosing method. The conditions, the message text, the concatenation order and the early returns all stay exactly the same. Because nothing changes in behaviour, existing tests are enough. A test for a SKU containing "," or "'" and one for a validator failure would confirm the same messages still appear.